When a unit closes the TCP connection during discovery without sending a matching reply, whatever it did send is not judged. A "too many connections" notice or an error reply goes unreported. A closed connection should be judged the same way a timeout is, so both conditions reach the caller.

The read loop keeps calling stream.Read into the 1024-byte buffer and appends to data. When the unit hangs up, Read returns 0 and the loop ends. The IOException path is probably where a timeout's partial text gets judged. A clean close never goes there, so ConnectionsExceeded and HasErrorMessages stay unset even when data holds exactly that notice. After the loop, execution probably just carries on as if a reply had arrived. I still need to check what the following code does with data in that case.

I'll add a check for read == 0 right after the loop, using the same tests a timeout would use. If data is empty, there is nothing to judge, so I skip this unit. If UnitCommand.ConnectionLimitExceeded matches, I set ConnectionsExceeded and skip. If UnitCommand.IsErrorRepy matches, I set HasErrorMessages and skip. Any other text falls through to the existing handling unchanged. I'm adding this check rather than throwing into the catch block, because a closed connection is not an exception.

Tests should use a fake unit that sends a connection-limit message and then closes; that should set ConnectionsExceeded. A second fake unit that sends an error reply and closes should set HasErrorMessages. A unit that closes having sent nothing should set neither flag.